The music and sound volume setters in the options drop-down script take a parameter named just `v`, which is unclear when reading the code or wiring the methods up. They should use a descriptive parameter name, and their behaviour should stay exactly the same.

`SetMusicVolume` sets the main camera's `AudioSource` volume and stores the value in `musicVolume` on the game config profiles from `GameContext.Instance`. `SetSoundVolume` only stores its value in `soundVolume`. In both, the incoming float is called `v`. That reads poorly next to descriptive names like `isOn` in the sound toggle just above, and it makes the intent harder to see. I'm renaming the parameter to `volume` in both methods and changing nothing else. The signatures stay `public void` with a single float, so Unity's dynamic float bindings from sliders should still resolve, since they match on method name and parameter type.

The one case to think about is C# named arguments. A caller writing `v:` would break, so I'll search the project for such calls. They are probably absent. No behaviour changes, so I'm not adding a new test.